Saving and loading the DDEX filter settings file depends on a prebuilt serializer class under Microsoft.Xml.Serialization.GeneratedAssembly. This ties the code to an extra generated assembly that the build may not provide. The file should save and load using only the SerializeableRepresentation type, with the on-disk format unchanged.

Today both the save path and the load path create their XmlSerializer by instantiating Microsoft.Xml.Serialization.GeneratedAssembly.SerializeableRepresentationSerializer. That is a type from a pre-generated serialization assembly. The comment on the save path says this was chosen deliberately over building a serializer at run time. The cost is that the project has to reference and ship that generated assembly, and keep it in step with SerializeableRepresentation. The related work in other files is also moving code off references that are no longer wanted, so this dependency should go too. Constructing new XmlSerializer(typeof(SerializeableRepresentation)) gives the same XML contract from the type itself.

The only real difference is that the serializer is built at first use instead of being precompiled. I expect the framework to cache serializers created with the plain type constructor, so repeated saves should not keep generating assemblies. The load path still attaches the UnknownNode handler LoadFiltersUnknownNode to whatever serializer is constructed. The stale comment about the prebuilt serializer has to go. A test should round-trip a file: save after SynchronizeData, reload it, and check the entries match. It should also load an existing file containing an unknown node and confirm it still loads and the node is only logged.